Booting the host in the level and story tests leaves logged errors behind. The boot runs into missing art, such as the transitions prefab that the warm-up loads, and each test simply clears the error log afterwards. That hides any real failure in start-up. The boot should come to a clean stop at the synchronised state, and the tests should assert that no errors were logged instead of wiping the log.

Today StartLevel unlocks the TouchLocker and calls MatchGameHost.Program.Start. It then runs the engine loop until the "game" scene is active and Game.State.current.Synchronized is set, or until a 30-second deadline passes. After that it clears m_Errors with the note "the town's own missing art". StoryTests.Boot does the same, but calls EngineLoop.Reset first, and its comment blames the missing Prefabs/Transitions in the warm-up. Every error from the boot is thrown away, so a real boot regression would go unnoticed. I want the boot to stop at the synchronised state, before the warm-up builds the transitions and before the town comes up. Both tests will then share one per-process reset through StartTests.NewProcess, replacing the separate EngineLoop.Reset and TouchLocker.Unlock calls. With that in place, StartLevel can check m_Errors with Assert.Empty.

The level comment needs updating. SwitchToMatch3 still stops before its own TestSyncronizeTown call, but now that is because the boot stops early, not because the prefab is absent. In StoryTests, the places that bring up the map or the finisher dialog still clear errors on purpose. Their comments should say that the reason is the stopped boot, not missing prefabs. The tests should pin down that a booted host reaches Synchronized with an empty error log.